The instrument enums carry misleading names. The UI_TYPE member for AWG instruments is spelled "AWDG", and the legacy AWG_SERIES member (value 2) is labelled as an AWG when it probably means the legacy AFG series. Readers are pointed the wrong way. Correct names are wanted, with no change in behaviour.

UI_TYPE.AWDG is a typo. Its own doc comment calls the page "AWG", matching ArbBase.GetInstrType's 0. In AWG_SERIES, value 2 is AWG_LEGACY and sits beside AFG = 3. The code that compares CheckAWGSeries_NEW's result to it sets a 16000000 maximum and a 0.01 minimum, probably for frequency. It also has an EDIT-function point-count ceiling, so I read it as the legacy AFG family. I'll rename the members to AWG and AFG_LEGACY and keep the numeric values exactly. Comparisons against the ints returned by the instrument calls depend on those values.

Every reference has to move with the rename: the switch case on UI_TYPE, the default nInstrType, and the series checks. While I'm in those option-parsing blocks, nIdx7K is really a comma index, so it becomes nCommaIdx. I still need to check that no code persists or compares these enum names as strings via ToString. A test should pin the numeric values: UI_TYPE.AWG is 0 and AWG_SERIES.AFG_LEGACY is 2.